The CF330 coin acceptor service no longer fits the rest of the payment layer. It reports its state with its own status names, not the vocabulary that the shared payment status now uses. It also relies on the low-level cashing calls returning a value. Because of this, it cannot run against the simulated coin acceptor that can be picked in configuration. The service should build and report statuses consistent with other payment devices, so payment flows can be tested without real hardware.

In this service, the methods that open and close a cashing session call `_lowLevelWrapper.ValidateCashing` and `_lowLevelWrapper.InhibateCashing` inside `Task.Run`. Each stores the result in a local `res` that is never read. The low-level wrapper interface now declares both calls as returning nothing, which the simulated wrapper's void signatures reflect, so those assignments no longer compile. The `res` value was never used, so the fix is simply to call the methods and drop the assignment. The out parameters stay as they are. The methods still return true regardless, and I am not changing that here.

The status mapping converts `CashingStatus` into `EPaymentStatus` using DISABLED, UNKNOWN, READY, WORKING and DONE. The payment status enum now uses Unavailable, None, Initialized, Opened and Closed, probably so that every payment device shares one vocabulary. I map by meaning. Disabled becomes Unavailable. `CashingStatusUnknow` becomes None. Ready, meaning the device is initialised with no session, becomes Initialized. Working, meaning a session is in progress, becomes Opened. Done becomes Closed. Any status not listed still falls back to None rather than throwing, and the comment needs to say None now. Renaming the enum back or adding aliases would keep two vocabularies alive, which is what this work is trying to remove.

Other code that compares against the old status names, and the registration that picks the simulated wrapper from configuration, still needs a look. A test should pin each `CashingStatus` to its new value, including the default. Against the simulated device, it should check that after `ValidateCashing` the status reads Opened and then Closed once the simulated payment lands. Ending a session early through `InhibateCashing` should raise `OnKO` with the cashed amount.